The order-execution screen for nurses has three faults. First, when an order item has no per-dose quantity, the item list below the orders grid should leave that cell blank and still show the item name and dosage. Second, clicking an order's row header flips its tick box, so a nurse can drop an order from the check sheet by accident. Only a click on the tick box itself should do that. Third, querying a second patient by card leaves the first patient's orders and sheets on screen, which risks acting on the wrong patient. The screen should start clean for the new patient.

The orders grid `bGridOrdExec` responds through `bGridOrdExec_CellMouseClick`, and the same handler fills the item grid `bGridOrdItemExec`. I think the handler toggles the tick whenever the click lands in the order's row, without looking at which column it is in. A row-header click arrives with column index -1, so it flips the box too. The fix is to toggle only when the click is in the tick-box column (column 0). A click anywhere else in the row should still select the order and list its items, so I shouldn't drop the event altogether. The test clicks the header of row 2 and expects the box to stay ticked. It then clicks column 0 of the same row and expects it to clear.

When the item list is filled, the per-dose quantity from BOW02011.PerQuantity probably goes straight into a number conversion or format. A null there then either throws or prints something wrong. The null needs its own branch that yields an empty cell, so the row is still written with `ItemName2` and `PerDosageQuantity2` intact. To test it I set PerQuantity to null for the ceftriaxone order and click that order. The first item row should then read "注射用头孢曲松钠", an empty `FreqQuantity2` and "2.00g".

The query button `tsBtnPutOut` probably loads the new patient's header without resetting what the last patient left behind. On a new query it should empty the orders grid, clear the dependent sheets and return the tab control to its first page before loading. That way a patient with no orders, like card 5, ends up with an empty grid and not stale rows. The assertion expects no message boxes, the name "赵敏", zero non-new rows and tab index 0. Sheets such as the patrol grid `bhGrid3` likely need clearing as well, and I should check each sheet's fill code to confirm.